Four staff menu commands crash because their handlers throw NotImplementedException. The commands are View VELTARIX Usage Statistics, Search User Information, Active Lock Information and Dump CDF. Each one should do what its label says. Usage statistics should appear in a message box. User search and active lock lookup should open working dialogs. Dump CDF should show the active record's CDF. Staff rely on these tools to administer the service.

Right now each of the four click handlers just throws NotImplementedException, so choosing the menu item crashes the app. The host-side pieces now exist: HostSession.UsageStatistics returns a string of statistics, or null when the user is not logged on or the request fails. UserInformationDlg and ActiveLocksDlg take the AppDesktop. DumpCDF serializes the active record's schema object into a non-modal MDI child window. That leaves only the wiring in these handlers. Each handler first checks MenuItemEnabled on its own menu item and does nothing if that fails. This matters because the handlers can probably also be reached through shortcuts while the item is disabled, and UsageStatistics itself disables all menu items while it runs.

For usage statistics I show a MessageBox only when the result is non-null, because a null result means failure or not logged on. The box title is the menu text with the ampersands stripped. The two dialogs are modal and wrapped in using blocks so they are disposed. DumpCDF gets m_RecordManager.GetActiveRecordFromEditor() and returns early when there is no record or no schema object. A test should check three things. A disabled item does nothing. A null statistics result shows no box. Dump CDF with no active record opens no window.